Sounds that have several variants misbehave. On the first play, the randomly chosen variant never lands on the last one. Stopping a sound by its ID silences only the first audio source on the object, so a variant that is playing keeps going. Every variant should be able to play, and stopping a sound should silence all of its variants.

In soundManager, the first time a multi-source sound is played (no randomizeSound component on it yet), the index comes from Random.Range(0, tmp_audios.Length-1). Unity's integer Random.Range excludes its upper bound, so the last AudioSource can never be picked. The fix is to pass tmp_audios.Length as the bound. Subtracting one would only make sense for the float overload. The stop path has its own problem: it calls GetComponent<AudioSource>().Stop(), which reaches only the first source. If a later variant is the one playing, it keeps sounding.

For stopping, I gather every source with GetComponents<AudioSource>() and stop each one. That costs little and needs no state about which variant is playing, whereas tracking lastAudio would tie stopping to randomizeSound. The existing null check on GameObject.Find stays. An object that exists but has no AudioSource now loops over an empty array, where before GetComponent returned null and Stop threw. A test should play the door sound until a non-first variant is playing, stop it, and check that no source is playing. It should also check that stopping an object with no sources throws nothing.